When IgnoreTextChanges is set on a TextMarquee and its target text then changes, the game freezes: the frame never finishes. Changing the text with IgnoreTextChanges on should leave the marquee running and let the frame return normally.

The coroutine loops while Target is not null. Each cycle pauses, then scrolls, and both phases compare the cached targetText against Target.text. A mismatch ends the pause loop at once, and in the scroll loop it breaks without yielding. Normally Update then restarts the pass and refreshes targetText, so the mismatch lasts only briefly. With IgnoreTextChanges set, no new pass starts and targetText probably stays stale. The outer loop then goes straight back into a pause that ends immediately and a scroll that breaks immediately, so it spins forever inside a single frame.

My fix is to yield one frame just before the break on a text change. Each cycle then costs at least a frame, while a restarted pass still takes over as before. I could instead resync targetText inside the coroutine, but that would quietly change how ignored text changes behave, so I keep the fix narrow. I also need to correct the pause comment so it names the IgnoreTextChanges case. The test should set IgnoreTextChanges, change the text, and check that Engine.Frame returns within a timeout rather than hanging.